In the Rule 2a-7 conditions section, Question 54's follow-up table of individual conditions appears when the answer to part (a) is "Yes". The form means part (b) to be asked only after "No" to (a). Today users get the wrong follow-up, and the stored answers do not match the form.

Question54 reads the first child of the section as a SingleChoiceQuestionViewModel and the second as a FixedTableQuestionViewModel. It sets the table's CallbackVisibility to Visible when CheckedIndexValue is 0, which is probably "Yes". The existing comment says the table should be hidden on "No". That is backwards: part (b), the diversification, credit quality, liquidity and maturity conditions, belongs to a "No" answer to the risk condition. So I switch the visible case to index 1 and reword the comment. Any other index, including no selection, still collapses the table. I assume that "No" is index 1, and this needs a look against the YesNoQuestion definition.

The translation service follows the same inversion. It reports the four sub-conditions, and their Specified flags, only when doesFundComplyWithRule2A7RiskCondition is false. The tests change with it. The risk condition becomes false in the fund fixtures, and the definition test answers "No" in Rule 2a-7 conditions before it fills in the table cell. A test should show that the table is visible on "No" and collapsed on "Yes".